Several screens are hard to read because names do not match what they hold. The font field called Font16 actually loads the 18-point score font. The Back button on the instructions screen is called howTobtn. Short local names like lo, p, t and w hide their meaning. Comments in the level screen say there are 10 levels per world, which does not match the current per-world setting. Please rename these so each name says what it is, and correct the comments, so the next person to touch the level and end-of-game screens is not misled. Nothing the player sees or does should change.

The level screen loads "fnt/score18" into a field named Font16 and uses it to draw the end-of-level messages under the TitleFont heading. The menu and scene screens for the end messages and fireworks do the same thing, each with its own private Font16. The name is probably left over from an older font size. Anyone choosing a font from the field name would be wrong by two points, so I am renaming the field to Font18 everywhere it is declared, loaded and drawn. The asset path stays exactly as it is. Only the identifier changes.

The level screen also uses throwaway names. lo holds the result of LevelStrings.GetLevelOrder(). p is a PickUp inside the star loop, and it is also the GameState parameter of SwitchGameState. t is the first touch. w is the world returned by Constant.LevelToWorld. I am changing these to levelOrder, pickUp, state, touch and world. They are all locals or parameters, so nothing outside their methods can depend on them. The one place to read carefully is SwitchGameState. The early return when GameState already equals the requested state is what keeps Advert() to a single call per win, so the renamed comparison and assignment must keep exactly the same logic.

Two comments explain the arithmetic using 10 levels per world. They cover the stage label, which computes (Level - 1) % Constant.LevelPerWorld + 1, and the unlock loop, where lastlvl is firstlvl + Constant.LevelPerWorld and is exclusive. As far as I can tell the constant is 20, so the comments are stale. I will confirm that before I rewrite them to say 20 and "first + 19". The level-23 example still gives position 3 with 20 per world, so I can keep it. I am only correcting the prose around the constant and not hard-coding a number in the code, because the code already reads the constant and that is the right source of truth.

On the instructions screen, the only button is labelled "Back" and sends the player back to Menu on release, yet the field is named howTobtn. I am renaming it to backBtn across its declaration, setup, HandleInput, Update and Draw. The scaled version under Scenes refers to this.howTobtn, so its field declaration and every other use in that file need the same rename. If any use is missed, the build will fail, so I will build the whole solution instead of trusting a search. I also need to check that no other file reaches these fields by reflection or through a partial class. Since they are private, that is unlikely.

I am deliberately not going further. The world-unlock rule for world < 8, the 1-based lookup into the level order, the way "Level12" is parsed, and the touch scaling all keep their current behaviour. Changing any of them would mix a behaviour change into what should be a naming pass, and it would make the review harder to trust.

A test should show that behaviour is unchanged. That means the project compiles, the stage label for a given level reads the same as before, and the next world still becomes Available only when every level in the checked range has been played. It should also confirm that Advert still fires once when the game switches to IWin twice in a row. For the screens, a manual look at the end-of-level, rating and fireworks messages, plus the instructions Back button, is enough to confirm the fonts and touch area are unchanged.